In the SpaceShooter enemy-bonus pooling code, the methods that deactivate and launch an enemy bonus name their Transform parameter `eb`. That abbreviation is unclear to anyone reading or maintaining the code. The parameter should have a descriptive name so the code reads plainly. Behaviour must stay exactly as it is.

`DeactivateEnemyBonus` and `LauchEB` each take a Transform called `eb`. `DeactivateEnemyBonus` triggers an explosion effect at its position through `ExplosionsPM.ActivateEffect`, disables its GameObject, and moves it from `activeEnemyBonuses` to `inactiveEnemyBonuses`. `LauchEB` places it at the spawn point, rotates it on Z to face the target using Atan2 converted to degrees, and activates it. Nothing is wrong with the logic. The problem is only that `eb` says nothing to a reader, so I'll rename it to `enemyBonus` in both methods and update every use in their bodies.

A parameter name is local to its method and C# callers here pass arguments by position, so no call site needs to change. I'd still search for any named-argument calls (`eb:`), just in case. I'm leaving `LauchEB` alone, even though its name is misspelled and abbreviated, because renaming a method would touch its callers and that is a separate decision. There is no behaviour change to test. The project compiling and the pooling and launch behaving as before is enough.